The notification icon and statistics view models refer to shredding states, sources and requests by names that no longer match the shared definitions. This breaks the build and keeps the tray status label and progress UI from reacting to shredding and scan events. They should use the current names again.

This handler sets Operation only when arg.State is ShreddingState.Running, and it switches on ShreddingSource.Files, Freedisks and Scanning. Those members are gone from the shared enums, which now use Began, Ended, Suspended and Resumed for states and FilesAndFolders, FreeDiskSpace, EntireDiskSpace and RecoverScan for sources. Different view models had drifted to different spellings, such as Running versus Starting and Freedisks versus DisksDeleteAllFreeSpace, so each one needs its names brought into line. I map each old name to its current equivalent instead of adding aliases or compatibility members to the enums. Aliases would keep the inconsistent vocabulary alive.

Behaviour should not change. Only Began sets the label, and any other state clears it, pauses included. I update the doc comment to match. RecoverScan still shows "Scanning...". The other notification view model also needs this treatment in its IsShredding, PauseLabel and HideUnavailableItems logic. So do the statistics view model, with ShreddingRequestState.Terminate, ScanningRequestState.Start and the new MainWindowViews names, and the progress converter. A test should check that Began with each source produces the right label, and that Ended, Suspended and Resumed clear it.